Startup of the helper-update and UTS cleanup path is fragile. It throws when the registry key it checks is missing. It launches the helper even after the files it depends on could not be moved aside. It can hang forever when the UTS folder stays locked. Separately, the last-launch-arguments lookup can hand callers null instead of an empty string. Startup should skip the update cleanly in each of these cases, stop waiting on a stuck folder after a few attempts, and always return a string for the last launch arguments.

The guard at the top reads key.GetValue("utsaccepted") directly. The key is probably opened earlier with OpenSubKey, which returns null when the subkey is absent, so a missing key throws before the EULA fallback is ever consulted. I want a null key treated the same as a missing value, which leaves Tools.NewEULAAccepted() to decide.

In the pending-update branch, the catch around moving the UTS folder and UTS_CONFIG_FILE to their temp locations swallows the error, and the helper is then started anyway and pointed at a temp folder that may not exist. That is worse than doing nothing, so a failed move should simply return. I am dropping the comment that describes the old launch-anyway behaviour, since it will no longer be true.

The else branch keeps calling DiskUtilities.DeleteDirectory on UTS_FILE_DIRECTORY, sleeping 5 seconds after each exception, with no limit. That blocks startup indefinitely on a locked folder. I am capping it with a counter checked in the loop condition, so there are at most three delete attempts and the folder is left in place afterwards. I am keeping the 5-second sleep as it is, and updating the comment to match.

For the last launch arguments, GetValue(LAST_LAUNCH_ARGS) as string yields null when the value is missing, while every other path in that method already returns "". Coalescing to "" makes the contract consistent.

Tests should cover:
- a null key combined with an unaccepted EULA returns early without throwing;
- a failed move does not launch the helper;
- a persistently locked folder stops after three attempts;
- a missing LAST_LAUNCH_ARGS value yields an empty string.